In the character customisation screen, the move buttons act on the wrong body part for wings, tail and both hands. When the left hand is selected, the wings move instead, and the right hand moves the tail. Selecting the wings moves the left hand, and selecting the tail moves the right hand. Each selected part should move only itself, and its saved position should be stored under its own key, so the customisation behaves as users expect.

The position-handling code picks a branch by comparing currentBodyPartSelected with name constants, and each branch moves one transform and saves its position with PlayerPrefs. Four of these comparisons are crossed. The branch that moves wingsTransform and writes "wingsPosX/Y" checks HANDL_NAME, and the tailTransform branch checks HANDR_NAME. Further down, the handLTransform branch checks WINGS_NAME and the handRTransform branch checks TAIL_NAME. The branch bodies are right. Only the conditions are swapped, so the smallest fix is to make each condition name the part its body moves. I prefer this over moving the blocks around or changing the constants, which are probably used elsewhere for selection and display.

Because each name matches exactly one branch, fixing the conditions cannot cause another part to be hit by mistake. Earlier branches in the chain still need a glance to confirm none of them compares against these four names. The rotate and scale handlers, if they have the same structure, probably have the same swap and should be checked too. A test should select each of the four parts, press each direction, and confirm that only the matching transform moves and that only its own PlayerPrefs keys change.